The Garvanex shell's detail-page view models still inherit from a base class and use overlay types that carry the old "Csc" name. The channel dewarp page is one example: its page base and its fisheye overlay item both keep that name, and the same holds across many other detail views. The shell's own classes should carry the Garvanex name, so the code base reads consistently. Page behaviour, including the dewarp circle editing, must stay exactly as it is.

DewarpConfigurationViewModel derives from CscPageViewModel and implements ICSObjectPageViewModel. It builds a CscFisheye overlay item from the channel's DewarpConfig, using Position's X and Y as the centre and Width as the diameter. It later finds that item again with OfType<CscFisheye>() in two places: when resetting to defaults, and in UpdateDewarpConfigConfig when writing the circle back into the config. The names are a leftover. The shell's page base and overlay type are moving to Garvanex names, and this file has to follow, or it will no longer compile once the old names are gone.

A rename is all I want here: no wrapper, alias or new interface. The base class goes to GarvanexPageViewModel and the fisheye type to GarvanexFisheye. The creation site and both OfType lookups must change together. If one lookup kept the old type, FirstOrDefault would return null, the early return would fire, and edits would be dropped without any error. The same base-class swap is needed in the other detail view models, such as the inputs, motion detector, network, map and server pages. Namespaces like Csc.Events stay as they are. A test should create the fisheye, move it, and confirm that Save writes the same centre and diameter back to DewarpConfig as it does today.